The update helper can hang or fail silently. The synchronous update redirects output it never reads, so a large output can stall it. When the async update with progress fails, for example because Update.exe cannot start, the callback never fires and callers wait forever. Both paths should always finish and report the outcome.

Right now the synchronous path sets RedirectStandardOutput to true, starts the process and calls WaitForExit without ever reading StandardOutput. If the child writes more than the pipe holds, it blocks on the write while we block on the wait. I don't need that output there, so the simplest fix is to read it to the end after Start and drop it. After that WaitForExit can finish. Reading asynchronously would bring in callbacks for output nobody uses.

In UpdateWithProgress the work runs inside updateTask. If it throws, for example from a failed Start, the exception is never observed and finished is never called. I'd rather not wrap the whole body in try/catch. A continuation with OnlyOnFaulted on updateTask catches anything the task throws and calls finished with a failed OperationResult carrying the inner exception's message. The test should take away the execute permission on Update.exe and check that finished still arrives, with Successful false.